The business transaction files in the external integration projects (the ConnectFiles and Eauctions business transactions, among others) have piled up unused and duplicated using directives. This clutters the headers and pulls in namespaces from unrelated assemblies. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This file in the ConnectFiles business transactions namespace imports several namespaces it does not seem to use: Fenlalio.CommonLibrary.Database, the three ExternalIntegration helper, interface-module and integrator-agent namespaces, the Community procurement external-integration data contracts, and the Marketplace Catalog and Messages contracts. They were probably copied in from a template. Other files have the same problem, some with the same using line repeated several times and references to ProcurementProcedureProfile namespaces. I intend to remove only the directives that nothing in the body resolves against. I would rather do this than reorganise or sort the headers, because a minimal removal keeps the change easy to review.

The risk is an extension method or type that is only reachable through one of these namespaces. Removing that namespace would break the build, so a full compile of every affected project is the real check. A new unit test isn't really meaningful here. Once unused imports are gone, it may also be possible to drop project references, but that needs a separate look.